When a dragon has reached its gated level and the player drags another food onto it, the feed is refused and the toaster says so. After that, the feed list stays locked: its rows cannot be dragged again, so the player cannot feed anything more without leaving the screen. A refused feed should leave the list usable, the same as a successful one. The dragon test should also cover this. It should feed up to the gate, check the refusal message, and confirm that a later drag still starts.

In DragonFeed's drop handling, a drop on a DragDropContainer calls FeedToDragonHandler with the food and a callback first. Only after that does it lock the list: if isEnabled is true, it disables feedList.dragPanel, resets the position and reloads the data. The comment says the lock holds until the feed result comes back or UpdateFoodStatus runs. That order is only correct if the result always arrives later. A refusal at the gated level probably calls the callback straight away, inside the handler. The callback unlocks a list that is not locked yet. Then the lock code runs and nothing ever unlocks it again. That matches the symptom: after the gating toaster, no row can be dragged.

The fix I want is to run the lock before calling FeedToDragonHandler, and to extend the comment so it explains why the order matters. I considered having the refusal path defer its callback, or adding an extra unlock after the handler returns. Both are worse. Deferring depends on every handler behaving well. An unconditional unlock afterwards would break the normal case, where the rows must stay disabled until the dragon has eaten. Locking first makes both paths correct: a late callback unlocks a list that is locked, and an immediate callback unlocks it right after. The else branch, where the drop misses the dragon, still just calls callback(false), and that stays as it is.

The test in DragonTests currently does three drags and ends with no food left. I'll make it five drags: Meat, Fish, Meat, Meat, Meat. Before the loop I set server.DragonExp[1] to the sum of GameServer.LevelNeed for 10, 11 and 12, minus 150, so the gate is reached within a few feeds. The expected rows after each drag become "FishX1,MeatX11", "MeatX11", then "MeatX6" three times. So the fish takes the dragon to level 11, and the second meat drag eats five meats up to the gate. The fourth drag is refused, and the toaster label must equal the translation of "toaster.dragongatinglevel". The fifth drag is released on the row itself, as the first one is, which is why the tap target depends on i % 4. It is a drag that actually starts, not a feed.

To show the list is really usable, I assert row.proxyItem is not null right after OnDrag, since a locked list would probably not create a proxy. The wait for each step also requires proxyItem to be null again, so a proxy left over from one step cannot carry into the next. Without the fix, the fifth drag should fail that assertion.

The final check replaces the empty-list assertion. It requires server.DragonFeed[1] to be 6, DragonFeed[2] to be 0, DragonExp[1] to equal LevelNeed(12), and the dragon's level to be 11. This pins down that the refused meat was neither spent nor counted as experience. I still need to check that the server's gating refusal really calls back synchronously, and that the toaster text is still showing when the fourth wait finishes.